The test host cannot build the summer camp or warehouse game scenes, so those rounds cannot be played through it. Other rounds such as high noon, arena and agency already build this way. Tests need both scenes to exist, with the objects their round scripts expect to find, so that kills, flashlights, package handling and round endings can be checked.

The host builds each scene from a table that maps scene names to builder methods in the partial Scenes class. Entries for "game_summercamp" and "game_warehouse" go into that table. Each entry also needs a builder that recreates what the scene holds: the players plus whatever objects the round's components look up. For summer camp, I give each player a knife child named "knife" that starts inactive, with a knife component and an Animator. The test finds "player_1/knife" and checks for no "player_1/gun", so the names must match exactly. A single "reveal_weapon" object carries weapons_summercamp with arrays of player guns (found through player.name + "/gun"), knives, flashlights drawn as "flashlight" children, and the players. Then advance_summercamp is attached.

For warehouse, each player gets a package component. Its box is a prefab with box_prefab, its box_sprite uses the Look placeholder, and box_owner is set to the player's name. I add the box pile, money table, reload table and the four yard areas, then advance_warehouse. I use the existing helpers (Thing, Drawn, Prefab, Areas, Set) so these builders match the others. Guns may not exist on every player, such as the killer, so that guns array can contain nulls, and weapons_summercamp probably needs a check that it copes with them. Tests should cover knife kills, the counselor shooting the killer, the flashlight cooldown, and the round ending at three dead or when the killer dies.